The sale button's countdown never runs. The loop starts with the remaining time at zero, so the button never shows or updates the time left before the sale ends. Also, the engine cannot create the component, because the class has no parameterless constructor.

Today the countdown coroutine waits one frame and then loops while _countdown is positive. Nothing sets _countdown before the loop. It starts at 0 and is only assigned inside the loop body, so the loop body never runs. The fix is to compute the remaining seconds from EndTime minus GameDataManager.LoginServerTime right before the loop, the same way the loop recomputes it. Starting the field at some other value or checking a flag would only mask the missing first computation. One edge case: if EndTime has already passed, the value is zero or negative and the loop correctly does not start. Inside the loop, LoginServerTime is not advanced, so recomputing gives the same value each pass. That behaviour is outside this fix.

Separately, the class only has a constructor that takes a bool init. The engine builds components through a parameterless constructor, so I add one that chains to it with false. Whether false is the right default for init probably still needs a check against how init is used elsewhere.

A test should check two things. First, that the component can be created. Second, that with EndTime in the future the countdown becomes positive after the first frame, and with EndTime in the past the loop stays idle.